In StarSuoMenu's setup, each of the nine group lock buttons (levelSuo1 through levelSuo9) gets `interactable` set to true and then straight back to false. The dead first write makes the intent unclear to a reader. The lock buttons should plainly start out non-interactable, with no change in behaviour.

Right now each levelSuoN has `interactable = true` set and then overwritten at once with `interactable = false`. A comment even explains that only the last assignment takes effect. So the true writes do nothing, and the comment is there only to excuse them. I'll drop the nine true assignments and that comment. That leaves one false assignment per button under the existing "lock the buttons" note (将锁住的按钮关掉). The result is identical: every lock button begins non-interactable.

I'm not adding a loop or an array over the nine buttons. They are separate fields assigned one by one, and this is a tidy-up, not a restructure. One thing I can't rule out is a Selectable listener that reacts to the brief true state, which seems unlikely. A quick check should confirm that after Start all nine lock buttons still report `interactable == false`. The related tidy-ups in MenuShop sit in the same area but are independent of this.